The NF-e XML writer produces files that fail schema validation and can leave broken files behind. When an item carries ISSQN, that group is written after the COFINS groups instead of before PIS, where the layout expects it. When the document has infNFe rows, the closing tags are unbalanced, so the wrong element ends up closed. And if anything throws while writing, a half-written file stays on disk and the writer is never closed. I want tax groups in layout order, a properly nested document, and no leftover partial file after a failure.

The method opens an XmlTextWriter on sFile_Path with UTF-8, which creates or truncates the file at once. It then writes the whole document and calls Close at the end. Nothing guards the body. If any call throws, for example Convert.ToDecimal on a non-numeric vDeducao or vOutro, or a problem in a row accessor, the method leaves by exception. Close never runs, the handle stays open until finalization, and the truncated file stays on disk where a later step could pick it up as a finished NF-e. The trailing comment even admits that such an exit skips Close.

Inside each item's imposto, the writer emits ICMS-related groups, then PIS, PISST, COFINS and COFINSST, and only then ISSQN. The NF-e layout puts ISSQN ahead of PIS in the imposto sequence. So any item with an ISSQN row produces an out-of-order element that a schema-validating consumer rejects. The ISSQN block itself is fine: it writes vBC, vAliq, vISSQN, cMunFG, cListServ, indISS and indIncentivo unconditionally and the rest under their positive-value or non-blank checks. I keep that logic exactly and only move the whole loop over GetISSQNRows to sit just before the loop over GetPISRows.

The third problem is nesting. The outer per-row loop closes its inner groups but leaves one element of its own open on every iteration, probably infNFe. With rows present, the WriteFullEndElement meant for the NFe root instead closes that element, and NFe only gets closed implicitly when Close finishes off open elements. With more than one row, later elements would nest inside earlier ones. I add one WriteEndElement at the end of the outer loop body so each iteration closes what it opened. The WriteFullEndElement after the loop then really closes NFe, and with zero rows it still writes a separate closing tag as its comment says.

For cleanup, I wrap everything from WriteStartDocument through the final WriteFullEndElement in a try, and add a catch that closes the writer, deletes sFile_Path and rethrows. A using block or a finally would release the handle, but neither can tell success from failure, and I only want to delete on failure. The normal path keeps its own Close and still returns true, so callers see the same result as before. Failures still surface as the same exception, never as false. The constructor stays outside the try: if it throws, there is no writer to close. I leave the inner lines at their current indentation to keep the change easy to review, and I update the closing comment to describe the new failure behaviour.

One edge case remains. If the writer is already in a bad state, Close in the catch might itself throw and hide the original exception. I accept that for now, but it is worth a look. Deleting the file is reasonable even when an older file existed at that path, because opening the writer already truncated it. No other code file needs changing. Callers that catch the exception should no longer find a stale partial file, and it is worth checking that none of them relied on one.

Tests should pin down four things. An item with ISSQN gets the ISSQN element before PIS and after the ICMS/IPI groups. A document with one and with two infNFe rows parses, with each row a sibling child of NFe closed before </NFe>. A document with no rows still writes an explicit NFe end tag. And a forced failure, such as a non-numeric vOutro, rethrows and leaves no file at sFile_Path.